Attachment handling has several gaps. Downloading grid data with non-ASCII text such as "Größe;Ü" returns garbled bytes. A browser that posts a file name with forward-slash folders ("docs/a_b.txt") keeps the folder part in the stored name. A second copy of such a file does not get the usual "_1" suffix. A record that already links a catalog file whose disk copy is gone can have the same file attached again. A user with view-only rights can still add a document by path. A missing attachment silently serves nothing. Each case should behave correctly and be covered by tests.

The data download handler reads the data and filename query values and builds its byte array by casting each char to a byte. That works for ASCII but truncates anything above 0xFF and mangles even Latin-1 characters, because the client reads the result as UTF-8. The fix is to encode the string with Encoding.UTF8.GetBytes. The test should request DownloadAttachment with a URL-encoded "Größe;Ü" and grid.csv, decode the response as UTF-8, and get the same text back.

In Submit1_ServerClick the posted file name is cut after the last backslash only. That suits old Windows browsers that send full paths, but a name like "docs/a_b.txt" keeps its folder. I'll cut at the last backslash or slash with LastIndexOfAny. I'd rather not use Path.GetFileName, because on the server its separator rules depend on the platform, and I want both separators stripped everywhere. To exercise the real post path, the test frame needs a Click helper that fills ApID and CatalogID, loads the posted file into XferFile, invokes Submit1_ServerClick by reflection and ends the request. Driving the page's private handler is the only way to catch the name handling the form itself does.

The unique-name helper builds candidates as name plus "_" plus a counter. The counter is computed inside a try, and the catch currently swallows the error and leaves name as it was. For a base name that already has an underscore, like "a_b", that path probably ends in the catch, so the candidate is wrong. Falling back to the prefix in the catch gives "a_b_1.txt". The test uploads docs/a_b.txt through Click and then a_b.txt through the normal submit. It should find a_b.txt, a_b_1.txt and their txtico.png thumbnails on disk, and the stored list should then include the later a.txt and a_1.txt entries in order. Every later Stored() check has to grow to hold the two a_b entries.

Two rules live outside the download and submit code, and I still need to find where they are enforced. First, once a record links a.txt of a catalog, adding a new a.txt after the disk copy is deleted must be refused with the DuplicateAttachments text, and nothing may be stored. The check has to use the record's links, not file existence on disk, because the file-exists check is what lets the duplicate through now. Second, the AddNewDocument event must respect rights like the upload does. A user who holds only View Attachment gets InsufficientAccess and leaves no row, no file and no link behind. The existing Empty and link-count assertions after that call cover the side effects.

The two attachment loaders, the download page and the inline-view helper, open the file only when the load succeeds and otherwise return a null stream. Writing a null stream to the response fails later with an unhelpful error, or sends nothing. Each loader should throw at once. If the operation failed, the message is its Description. If it succeeded but found no path, the message is "Unable to find attachment. Key: {0}". That keeps failures visible and tells the caller which case it hit.

Edge cases I'll keep in mind: a name with only a slash before it and nothing after it yields an empty name, which the existing HasDroppedFiles branch handles when files were dropped. Mixed separators resolve to whichever comes last. The unique-name fallback must not loop forever, and the nRepeats counter still bounds it. The byte-exact ShowAttachment and text DownloadAttachment assertions stay as they are, so binary downloads must not pass through any text encoding.